The system prompt for the local PINS astronomy assistant is a long string literal hard-coded inside the chat path of LlamaRuntime. That makes it hard to review, reuse or check in tests. Its wording should live in one shared place, so other code and tests read the same policy text. The model's behaviour must not change.

Right now the chat method in LlamaRuntime builds `system` from an inline literal. The literal says to answer in the user's language, that no tools exist, never to claim an action was done, and to use at most three short sentences. After that it appends the caller locale when one is given, then the scope text. Because the policy is buried in the method, other places that need the same rules, such as a guard that checks replies or a test asserting on the prompt, would have to copy it and could drift from it.

I'm moving the text to a `ChatPolicy.SystemPrompt` constant and leaving the locale and scope appending exactly as it is. The constant has to match the current wording character for character, since small prompt changes can shift model output. A test should compare the assembled system message with and without a locale so the order of the pieces stays the same. I should also search for any other copies of this string and point them at the constant.